The monitor's main window has a set of small faults that show up in everyday use. A tool closed with its cross stays in the project if nothing was bound to it. Binds dropped onto a tool, or loaded from a project file, land on the wrong channel. A stored stop-bit setting of "none" breaks opening the port. A busy port silently starts nothing. The save prompts show the title as the text. "Save as" does not ask for a file. A cancelled save still counts as saved. A background picture that could not be copied is still kept. All of these should behave the obvious way.

The port code reads stop bits from stored byte index 3 and maps the value 3 to StopBits.None. A serial port does not accept that setting, so a stored "none" makes building or opening the port fail. I will map index 3 to StopBits.One, the same as the settings form does. Opening the port in DRpanel4_MouseClick swallows any exception and carries on to lock the menus and start the timers, so a port held by another application looks like a running monitor that never answers. In the catch I will set DR.stateST back to false, show "Порт занят другим приложением" and return before the menus and timers are touched. At startup the reader that fills Program.ActiveUser is never closed, and I will close it straight after the read.

Bind handling has two index mistakes. When an output handle is dropped, the loop over a tool's input rectangles checks and clears freeIN[BindList[i].IP_out_ch], which is the bind's old channel, instead of freeIN[k], the input actually under the drop. Because the test uses the non-short-circuit '&', the lookup is evaluated every time, so a stale channel can also read outside the array. I will index both places by k. When a project is loaded, a bind whose source is a tool takes its start point from dP_out[in_out]. But in_out is the target's input index, while the tool's output is in_in, so I will use in_in there. Neither loading branch restores DT.IP_out_ch, so after a reload every bind looks like it sits on a default channel. I will set it from in_out in both branches.

In the refresh that drops disposed tools, num_del is set only inside the loop that removes that tool's binds. A caption closed with its cross, which has no binds, is therefore never removed from ToolList. I will set num_del as soon as IsDisposed is found. In the Delay tick, DelC is reset to 0 and then incremented straight away, so the next cycle probably starts one count ahead. Making the increment an else branch keeps the reset at zero.

The project menu needs several fixes. Every save prompt passes the caption and the text in swapped order, so I will swap them back. "Save as" currently renames the project to NewProject.cnd and calls SAVE_PR, which then writes NewProject.cnd with no dialog. It should always ask. Instead of another name trick, I will give SAVE_PR an optional saveAs flag that forces the dialog branch, so existing callers keep their behaviour. In that branch the result of ShowDialog is ignored and only FileName is checked, which is never empty because it is preset. So a cancel still writes the file and sets saved. I will save only on DialogResult.OK and return before saved = true otherwise.

"Create project" asks to save when ProjectNAME differs from "NewProject", but the name always carries ".cnd", so it asks even for an untouched project. It should ask only when !saved, like opening and closing do. After clearing, the window title should also go back to NewProject.cnd. For the background image, the copy into Images may fail silently, yet the name is stored and the image is shown, so on reopening it cannot be found. I will store and show it only when the file actually exists in Images.

Tests should pin down these cases. A stored stop-bit index of 3 should give StopBits.One. A closed caption should disappear from the tools. A picture should not be kept when the Images folder is missing. A cancelled save dialog should write nothing and keep the window title. "Save as" should write to the chosen file. "Create project" should prompt only when there are unsaved changes.